The play-screen test does not check two sounds. During the pause after a correct tap, tapping elsewhere must not play the miss sound SE_NoGreat. Pressing the pause button must play SE_Button. Both should be asserted so a regression in either sound feedback gets caught.

Today the test clicks the correct panel and asserts SE_Great plays. It checks that Label_TapPanel reads "01" and that Play_Panel1 is empty, then waits 1.1 and expects one panel back. Nothing covers a tap on another spot during that empty gap. A player doing this probably should not be punished with SE_NoGreat. Later the test clicks Btn_Pause without looking at its output, so a missing button sound would pass unnoticed. I add a DoesNotContain check on TapOther's output right after the panels clear. I also wrap the Btn_Pause click in a Contains check for "play SE_Button". Both reuse the printed log the helpers already return, so no new helper is needed.

A pause-button sound may depend on GameManager having set itself up. That setup probably runs only once, when its static AwakeFlg is false. Start already resets TopSceneController.TopAwakeFlg, and it should also clear GameManager's private static AwakeFlg through reflection. Then every test begins as a fresh launch, whatever order the tests run in.